Loading the user list currently overwrites the base copy of the session user. As a result, any edit that has not been committed yet stops being detected, and the next Commit treats it as unchanged. In addition, a failed Commit or CommitDelete still fires the datastore update message and refreshes the base copy, which hides the failure. Uncommitted edits should survive a list load. After a failed write, other instances should not be notified, and the change should still count as pending.

The list-loading method re-clones m_objSessionUser into m_objBaseUser every time it runs with a non-null session user, and its own comment admits this discards uncommitted changes. Since Commit compares the session user against the base copy, a list reload in between makes a real edit look like nothing changed. I will clone only when m_objBaseUser is still null. The first load still seeds the base copy, and later loads leave it alone. Resetting it elsewhere could work, but the loader itself is the wrong place to decide that a change no longer matters.

In Commit and CommitDelete, the return value from CEDSPersistenceManager is stored in iReturn, but the firing of the update message and the base refresh happen regardless of it. I am treating a zero return as failure, which is probably the convention here and still needs confirming against the persistence manager. I will wrap the message and the clone in a non-zero check. After a failed write, the base copy stays old, so a retry still sees the change, and other instances are not told to reload data that never changed.

Tests should cover three cases. First, an edit followed by a list load followed by Commit still writes. Second, a failed Commit sends no message and still reports the change. Third, the first load still sets the base copy.